The bzip2 interop test only checks that our output decompresses with the bzip2 tool and that bzip2's output decompresses with ours. It never checks whether our encoder produces the same stream as bzip2. I want the test to require byte-identical output when the data is written in one piece, so any encoder drift shows up.

Right now the test compresses the data with CompressedStreamRoundTripTests.Compress, writes it to ours.bz2, and has bzip2 decompress it. It then has bzip2 compress the same data at the same level and checks that our Decompress returns the original. Both directions are round trips only. A change in block splitting, sorting or Huffman table choice would still pass as long as the output decodes. I also hold on to our compressed bytes in a local variable instead of passing them straight to File.WriteAllBytes, so they are easier to reach while debugging.

For the new check I write into a MemoryStream through a CompressedStream with BZip2 at the same level, using one Write call, then dispose it. I don't reuse Compress, because I can't be sure how it writes. If it flushes partway, it would end a block early and the output would legitimately differ from bzip2's. With a single write and no flush, the blocks, sort and tables should match bzip2's, so I assert equality against theirs. A comment in the test will say why the single write matters.